The spawning code in the Tunnel script is noisy. In a few places a variable is declared, set to null, and only then given the result of Instantiate. The mine loop keeps its counter outside the loop, and the shade fade casts to float a value that is already a float. This makes simple spawn logic harder to read and review. SpawnManager and ObsticleScript have the same clutter and are being tidied too. The goal is cleaner, idiomatic C# with exactly the same behaviour: same mines, same obstacle placement, same fade.

Right now the mine-spawning block in Tunnel declares `int i = 0` before the loop and then assigns it again in the `for` header. Inside the loop, `mineToSpawn` is declared, set to null, and only then assigned the instantiated clone of the object from GetMine. The obstacle spawn after the black shade follows the same pattern with `objectToSpawn`. In Update, the shade's alpha is computed into a `var` from `material.color.a` minus a term built from the player's speed and `Time.deltaTime`. That expression is already a float, so the `(float)` cast on assignment does nothing.

I'll declare each of these variables at the point it gets its value. The loop counter moves into the `for` header, which works only if `i` is not read after the loop. It is used inside the loop body and nowhere else in what I'm touching, but I'll confirm that before narrowing its scope. I'm keeping the `(GameObject)` cast on Instantiate. The code calls the non-generic overload, so the cast is still needed. Switching to the generic Instantiate would be a separate change, and this one is meant to be purely cosmetic. Dropping the float cast is safe because the expression in `newColor` already yields a float. I'm leaving the `var` itself alone.

The same patterns are being cleaned in SpawnManager, where `default(System.Int32)` becomes 0 and declarations are folded into their first use. ObsticleScript is also being cleaned, where the `(int)` casts on literal arguments to Random.Range go away. The literals keep the int overload, so the exclusive upper bound is unchanged. There is nothing new to test. Play checks should confirm that a tunnel still spawns seven mines 10 units apart from z − 30, places the obstacle at z + 32.3, and fades the shade as before.